The socket-management component is hard to read because many names don't match what they hold. A status lookup stores its result in a variable called `client`. `StartConnect` calls its first argument `userName` even though it is the socket's name. A list of socket names is called `ae`. `getHandlerInfo` misspells its parameter as `soketName`. `getHandlerInfoByName` calls its argument `socketName`, but it is something else. I want the names to say what they hold, with no change in behaviour, so the next person reading or calling this code isn't misled.

Right now `getStatue` loops over `SocketStatuList` and returns the first entry whose `socketName` matches. The local holding that entry is called `client`, which is also the word the class uses for `SocketClient`. `RemoveStatue` reuses the same misleading name. In `StartConnect` the first parameter is `userName`, but everything it feeds into is keyed by socket name: `getClient`, the `SocketInfo` constructor, `addStatu`, `getStatue` and `SocketListManager.addSocket`. There is also a local called `Social` that only carries the status from `getStatue` into `addSocket`. `StopAllSocketAdditionThis` gathers the other sockets' names into a list called `ae`.

None of this is a behavioural bug. It is a naming problem that makes the code read wrong. Someone skimming `getStatue` would think it returns a socket client, and someone calling `StartConnect` would think it takes a user identity. So I'll rename the locals to `statu` and `names`, and the parameters to `socketName`. In `StartConnect` I'll pass `getStatue(socketName)` straight into `addSocket` and drop the `Social` local. That keeps the order the same: `addStatu` runs first, then the lookup. The comment there already explains that duplicate names are skipped, so the client is tied to the single status entry for that name. I'm keeping that comment.

For the handler lookups, I'll fix the `soketName` typo in `getHandlerInfo`. `getHandlerInfoByName` only forwards to `SocketConfigMgr.getHandlerInfoByName`, and what it receives is probably a handler class name rather than a socket name, so I'll call it `className`. I should open `SocketConfigMgr` to confirm what that method actually matches on before settling the name. I'm not renaming the methods themselves (`getStatue`, `RemoveStatue` and the rest), even though some are spelled oddly. They are public and called from elsewhere, and renaming them is a larger change than this cleanup should be.

Renaming a parameter in C# only breaks callers that pass it by name, for example `userName:` or `soketName:`. So I need to search for named-argument uses of `StartConnect`, `getHandlerInfo` and `getHandlerInfoByName` and update any I find. Positional calls are unaffected. The `ResMgr` typo renames (`mDicAssets`, `mValidProcessorCount`, `tFileName`) are part of the same cleanup. There, the XML attribute key `"Flie"` has to stay as it is, because it must match the generated file.

Since nothing should behave differently, a test should confirm that it doesn't. A second `StartConnect` with the same name should reuse the existing client and ignore the new ip, port and path. `addStatu` should still leave a single status entry per name. `getStatue` should return that entry, and `RemoveStatue` should remove it. `StopAllSocketAdditionThis` should stop every socket except the named one. `getHandlerInfo` should still return the first handler that matches both socket name and `cmdID`.